MRP treats paid invoices as open sales demand. When a company has invoices marked as paid, their lines still create requirements, so the plan overstates what has to be built or bought. Only unpaid invoice lines should count as demand. Separately, running the customer-requirements explosion with no sales demand at all should finish quietly and produce no requirement lines. At the moment that empty case is not handled: the progress step is worked out by dividing by the demand count, which is zero. Both problems make MRP output untrustworthy for ordinary data.

When invoices are read into sales demand, each line gets its sequence number, `SOPTYPE` 13, and a quantity. A `salesDemandTrx` is added whenever `sopData.QUANTITY > 0`. The `isPaid` value is already read from the invoice, but it plays no part in that check. So a paid invoice for 500 bolts adds 500 bolts of demand, just as an unpaid one does. The fix is to require `isPaid == "false"` as well as a positive quantity before adding the line. I compare against the literal string because that is how the value arrives from the XML (`<IsPaid>false</IsPaid>`). I keep the existing quantity guard rather than replace it. Filtering paid invoices out later, during explosion, would be worse: by then the paid flag is no longer on the demand record.

The second problem is in `gfProcessCustomerRequirements`. After sorting `sales`, it sets `frmBarUpdate` from `100 / sales.Count + 1`. Precedence makes that `(100 / sales.Count) + 1`, which is integer division by `sales.Count`. With an empty list it divides by zero. Adding parentheses so the divisor is `sales.Count + 1` fixes the crash, since the divisor is never zero. It also matches what the expression plainly meant. The division is still integer division before `Convert.ToDecimal`, so the step is coarse, but it only feeds the progress bar. I leave that as it is and do not widen this fix.

For tests, the fixture invoice IN2 is already paid and carries a 500-bolt line. I am adding an `InvoiceLineGroupRet` holding another 400-bolt line to that same paid invoice. The existing assertions on bolt demand should then show that neither the plain line nor the grouped line counts. Group lines are probably parsed through a separate branch, and I still need to check that this branch goes through the same paid filter. If it does not, the new fixture data should expose it.

In the test that already expects "No open sales demand", I also call `gfProcessCustomerRequirements` directly. It gets an empty `ArrayList` for sales and the other input lists, a fresh `Form2`, and empty summary and detail lists. Then I assert that `explosionDTL` is empty. Passing one shared empty list by reference in several slots is fine, because nothing should be added to any of them. This pins down that an empty demand set neither throws nor invents requirement lines.